On the Arabic service details page, the two price labels are held in fields named `aed1` and `aed2`. The names only hint at the currency and say nothing about which label shows the old price and which shows the current one. That makes the visibility logic in the constructor and in `OnAppearing`, and the layout code that builds the price area, harder to follow and easy to get wrong. The fields should have names that state their role. Nothing the user sees should change: the labels, their bindings, styling and show/hide timing stay as they are.

The page keeps two private `Label` fields, `aed1` and `aed2`. The layout builder creates `aed1` with `oldPriceText`, start-aligned in `greyColor`, and `aed2` with `priceText`, centred in `themeColor`, whose span binds to "itemdetails.price". Both are added to `priceStack`. The constructor hides both so unbound values don't flash, and `OnAppearing` shows them again just before assigning `BindingContext`. Nothing is broken, but the numbered names force a reader to check the construction code to learn which label is the struck-out old price and which is the current price.

I'll rename them to `oldPriceLabel` and `priceLabel`. These match the local variables that already feed them, `oldPriceText` and `priceText`, so the naming within the price section becomes consistent. The fields are private, so the rename stays inside this class: the declarations, the two hide calls in the constructor, the two show calls in `OnAppearing`, the two assignments in the layout builder, and the two `priceStack.Children.Add` calls. I'm not touching behaviour. The `IsVisible = false` initialisers, alignment, colours, spans and ordering all stay. One oddity I leave alone is that the constructor sets `IsVisible = false` on the fields, so the layout builder must have populated them before that point. That ordering doesn't change with the rename.

A sibling page in another language folder probably has the same `aed1`/`aed2` pattern. That is worth a look separately, but the fields here are private, so nothing outside this class depends on them. There is no new logic to test. A check that the page still builds, and that the price area still appears only after `OnAppearing`, with the grey old price above the centred current price, is enough.